In YeniDersYazForm, and in many other forms across the project, the custom close button and the end-of-save path dispose the form outright without closing it first. The form's closing lifecycle never runs. These forms should shut down through the normal close path and then release their resources.

At present Kapat_Click in YeniDersYazForm calls Dispose() directly. The handler that saves a new lesson also ends with Me.Dispose(), right after it refreshes Form1 through SecilenOgretmeniTabloyaDoldur and SecilenOgrenciyiTabloyaDoldur. Disposing a form tears it down without the usual close sequence. Any FormClosing or FormClosed handling that exists here or is attached by a caller is probably skipped. The owner and the application also never see a proper close. The same direct-Dispose pattern shows up in many other forms' Kapat_Click and completion handlers, so I want one consistent fix everywhere.

I'll call Close() and then Dispose() on the same line at each site. I'm keeping Dispose rather than dropping it, because several forms have comments saying a disposed form cannot be shown again and callers rely on a fresh instance. The two calls run in order, so Close goes through the closing path first. I still need to check whether Close on a modeless form already disposes it, and if so, make sure the second Dispose is harmless. A test should confirm that the closing events fire and that the form ends up disposed.